The virtual detector outline only follows the mouse cursor when its location is set in pixels. A detector whose location uses any other distance scale is never drawn at the cursor. It should be drawn centred on the pixel under the cursor, whatever units its location is stored in.

Right now the cursor-drawing code in MeasurementImageBase draws the VirtualDetector only when its LocationDistanceScale equals DistanceScaleType.Pixels. A detector defined in any other units is skipped entirely. Even in the pixel case, the code assigns the cursor pixel straight to Location. That puts the location point at the cursor, which is not necessarily the detector's centre, so the shape sits offset from the pixel it is meant to sample.

I want to handle every scale. For a non-pixel detector I clone it and call ChangeLocationDistanceScaleType to pixels with the measurement m. Then I set Center(m) to the cursor pixel and draw that copy. Working on a clone matters: converting the real VirtualDetector in place on every repaint would permanently change the units the user chose. A pixel-scaled detector is still modified directly, and that was already the existing behaviour. I still need to check that Clone copies the shape and size fully. A test should confirm that the drawn detector is centred on the cursor pixel for both pixel-scaled and physically-scaled detectors, and that the original's LocationDistanceScale is unchanged afterwards.